The page in the SelvoNor.Views namespace has no way for users to see a status message, send feedback, open the FAQ, follow a guided flow, or read the footer disclaimer and open its details. Users asking for help or wanting to report problems have nowhere to go from this view. Add these elements to the page and make the buttons and the disclaimer link respond to clicks.

The connection switch in this generated-style binding code wires named XAML elements to fields by connection id. The last id handled today attaches the ProgressBar to Progress, and anything else falls to the default branch and is ignored. So if I add a status Border, feedback and FAQ buttons, a guided StackPanel, and a footer TextBlock plus HyperlinkButton to the markup, none of them become fields and none of the click handlers get hooked. I'm adding ids 26 through 31. Each one casts target with WinRT.CastExtensions.As into StatusBanner, SendFeedbackButton, FaqButton, GuidedPanel, FooterDisclaimerText and FooterDisclaimerLink. The three interactive ones subscribe Click to OnSendFeedback, OnShowFaq and Disclaimer_Click. I'm following the existing pattern rather than looking elements up by name at runtime, because the rest of the page already relies on this switch.

The id numbers have to match the connection ids in the markup exactly, and any id collision with existing cases would break wiring. The fields and the three handler methods have to be declared in the page's code-behind with matching signatures. Whether those exist still needs a look. A test should confirm each named element is non-null after load and that clicking each button calls its handler.